The hardware catalog extractor reads the "drivertype" job parameter but only knows "file" and "hardware_csv", which select a CSV path, and treats everything else as an inventory source. Jobs that name a database backend, "mysql" or "mariadb", are not recognised. Everything else should fall back to SQL Server. This should match how the sibling extractor interprets the same parameter. The extractor should also still build against the current models, where the ignore-reason column that must be non-nullable is now the title. Right now, database-backed hardware jobs get the wrong driver.

Today the constructor lowercases the "drivertype" value from the job parameters. If it is "file" or "hardware_csv", it sets DriverType.HardwareCsv. Any other value, including a missing one, becomes DriverType.Inventory. That split assumes hardware data arrives either as a CSV file or from inventory. The other extractor I'm touching now reads "drivertype" (its key was misspelled "driver_tyoe") and maps "mysql" or "mariadb" to a MySQL-style driver, with SQL Server as the default. The hardware extractor should speak the same vocabulary. So "mysql" and "mariadb" will select DriverType.MariaDb, and everything else, including null, will select DriverType.SqlServer. I'm keeping the else-fallback instead of throwing on unknown values because that matches the sibling's switch default. It also keeps jobs that omit the parameter running.

With the CSV branch gone, the Shared.Csv import isn't needed, so I'll drop it. Two imports come from namespaces with unclear names. I'll replace them with explicit aliases, UnspscCategory for UnspscCatalog.UnspscEntry and HardwareManufacturer for Manufacturers.Manufacturer, so the types this file uses are named plainly. In the column configuration, the IgnoreReason member that must be non-nullable is now Title instead of Name, so the nameof case switches to it. The unique, non-nullable column above it keeps its settings. Any remaining references to HardwareCsv or Inventory, and any code that reads CsvPaths for this driver, probably need a look so nothing still expects the old values.

A test should pin the mapping. "mysql", "MySQL" and "mariadb" should give MariaDb. "sqlserver", an empty value and a missing parameter should give SqlServer. "file" should now also fall to SqlServer. A second test should check that the IgnoreReason Title column comes out non-nullable.